The viewer test row for the Client page inserts a user into htblusers without setting userid. It should pin a user id that no other row takes, so this test passes reliably however the shared test database was seeded or used before.

This theory inserts one row per page type and then checks that the viewer page renders it. For "Client", it inserts username, userdomain and displayname into htblusers and leaves userid for the database to choose. Probably userid is not generated in a way the tests can rely on. It may have no automatic value, or the generated value may clash with users that fixtures or earlier tests created. Either way the insert can fail or land on an id the test did not expect. Related tests are also being changed so they stop assuming a clean database.

I'll give the row an explicit userid of -8. A negative value probably stays clear of any id that ordinary inserts or seed data would use, and the 8 matches the "viewer client 8" naming this theory uses. Reading the current maximum id first would also work, but a fixed sentinel is simpler and makes the row easy to find. The expected "<td>viewer client 8</td>" output stays the same. I still need to check whether anything cleans up this row, since re-running against a database that kept it would collide on -8.